Opening a second coin shop from the alert dialog's "go to shop" button while a shop is already open, then closing that second shop, should leave the first shop fully working. Buying there must still work, because players reach the shop from several places.

The test harness's "click" command currently checks only that a Button exists and is interactable. Clicking a button on a deactivated object therefore still invokes it, so a test cannot tell whether closing one CoinShop has hidden or broken another. I am tightening that check to also require activeInHierarchy. The purchase test then reproduces the real flow: show DlgAlert, click its GotoShop button, and close the second CoinShop found under Canvas by calling OnClose on it. After that it carries on clicking Item1 and Item2 on the original shop. If the close touches state the first shop depends on, the following clicks or the Mask assertion fail. I still need to check which part of the close path reaches beyond its own instance.

In the gold-for-coins test I open the shop directly with CreateUI and the "Prefabs/UI/CoinShop" prefab path instead of LoadBuyColdShop. That keeps the test fixed to the coin shop prefab whatever LoadBuyColdShop ends up loading. The edge case to pin down is two instances at once. The test should assert that the original instance stays active and still responds to purchases.